Local push notifications are not reliably carried over when the app pauses and they get scheduled with the OS. A title containing double quotes, such as a chest name in quotes, may not survive intact, and each notification's extra data needs to arrive unchanged. Players should see exactly the text the game created.

The existing test creates notifications with plain single-letter titles, removes one, and adds a fake one. It then destroys the push component and, on application pause, checks only the titles that end up in EtceteraAndroid.Scheduled. Nothing exercises special characters, and nothing checks extraData. My guess is that pending notifications are kept in a hand-escaped or hand-built string between the component going away and the pause. A title with embedded double quotes would then break or truncate on the way back. I still need to confirm this in the notification storage code and move it to proper escaping or real serialization rather than patching one character.

The test should keep what it already pins down. Creating the third notification still returns id 0 after the removal. The fake notification is still left out of the scheduled set. On top of that, the test should check two new things. The title Your "Gold" chest must arrive verbatim, sorted alongside B and Game. The extraData values b, chest and play must each come through, though the test checks them apart from the titles rather than paired with their own notification.